The SuperMartDiscount files import namespaces they no longer use, such as SuperMartDiscount.Properties, SuperMartShared.Shared, SuperMartShared.Enums, ThreadHelper.Threads and SuperMartConfig.Cast. This clutters the headers, hides the real dependencies and adds needless coupling. The imports should list only what the code actually uses, with no change in behaviour.

This file, in the SuperMartDiscount namespace, imports several namespaces that, as far as I can tell, nothing in the code references. They are SuperMartDiscount.Properties, SuperMartShared.Shared, SuperMartShared.Enums, ThreadHelper.Threads and SuperMartConfig.Cast. They are probably left over from earlier refactoring. Neighbouring files in the same namespace have the same kind of leftovers, Shared.DataExtractor and Utilities.GlobalData, so I am cleaning them all together.

I am only dropping the unused usings and leaving everything else alone. The plain ThreadHelper import and SuperMartShared.DatatCache both stay, because they may still be in use. The risk is extension methods: a using can look unused while it supplies an extension method or a type that is resolved without being named. ThreadHelper.Threads and SuperMartConfig.Cast especially need a check for this. The real test is that the project still builds with no new errors and that the discount screens behave exactly as they did.